Exported decimal values in the Calvitro exporter come out in the machine's locale. On a comma-decimal system, 1.5 is written as "1,5", so the same data produces different files on different machines. Decimals should always be written in a locale-independent form.

ValueToString switches on the object's type name. Booleans become "TRUE" or "FALSE", and the "Decimal" case calls ToString with CultureInfo.CurrentCulture. That means the decimal separator, and whatever else the culture applies, depends on the machine that runs the export. On a German or French locale a value like 1.5 is written with a comma. That likely breaks any reader expecting a dot, and it may clash with a comma field delimiter if the format uses one. The fix is to format with CultureInfo.InvariantCulture. I could try to normalize the string afterwards, but that is more fragile.

I am leaving DateTime alone. It still goes through ToShortDateString and stays culture-dependent, and the summary comment needs to say that Decimal is invariant while DateTime is not. Enums and doubles still produce an empty string. The import side probably needs a look to confirm it parses decimals invariantly too.

A test should set CurrentCulture to something like de-DE and assert that a decimal such as 1234.5m comes out as "1234.5", with no grouping separator.